The places tree-view code carries leftover noise that adds nothing: a local alias of `treeView` used only to reach the same control, and redundant casts such as the second `(object)` in the null-coalescing fallback in `GetIndex`. It should read plainly with no change in behaviour, so maintainers can follow it easily.

In the method that brings an item into view, I see `var tv = treeView;` followed by `BringItem(tv, ...)` and `BringNextNode(tv.ItemContainerGenerator)`. The alias adds nothing, so I use `treeView` directly. The index-list setup, `_lastIndex = 0`, the immediate `BringNextNode` call for containers that already exist, and the surrounding empty catch all stay exactly as they are. In `GetIndex`, `(object)vm.Parent ?? (object)pvm` casts twice. One cast on the left operand already makes the expression `object`, so `pvm` can stand alone. The following `is TreeViewItemViewModel` check then sees the same value.

The same kind of tidying goes through the neighbouring places files: redundant ID casts, a reassigned `code` with a temp compared to -1, and an inlined colour. I'm keeping this file cosmetic only. The existing tests for bringing a selected place into view should still pass, including when the containers are already generated and when a top-level item has no parent.